On the live signal timeline, the gap bar between two signals (for example colour 1 and colour 2) is unreliable. When colour 2 starts about 0.4 s after colour 1 ends, the gap with its duration should appear. When colour 2 starts while colour 1 still shows, the bar should stay 1 px wide with no text.

Right now, the decision to draw the gap or collapse lblBetween depends on its screen position. The check is whether .Left is less than lblDuration.Left. The real question is a timing one: did the first signal end during this signal, before this one started? lblBetween.Tag holds the first signal's end time, set by SignalLabelEnd. If that time comes from an earlier signal, or no end has been recorded yet because colour 1 is still showing, the pixel comparison can still pass, so a bogus gap gets drawn. The reverse can also happen.

I'll compare times instead: treat it as a gap only when iLabelStart_ms is at least giSignalStart_ms. Width and text stay computed from iNow_ms minus iLabelStart_ms, and the overlap branch is left as it is. I should probably check what Tag holds before the first signal has ended.

Tests on frmSignal.lblBetweenClr should cover two cases. With a 0.4 s gap, width is above 1 and the text starts with "0,". With overlapping colours, width is 1 and the text is empty.